Leaving the tutorial screen to go back to the main menu can crash the game. The tutorial videos are disposed when the player exits, but the screen may still be drawn during its exit transition. Drawing must survive that window so returning to the menu is clean.

When the player backs out, the input handler calls ExitScreen, queues a LoadingScreen for MainMenuScreen and disposes Tutorials. ExitScreen probably doesn't remove the screen at once; it likely keeps drawing while it transitions off. The draw routine calls Tutorials.Update and Tutorials.Draw with no check, so those calls can hit an already-disposed object during that time. That object isn't built to keep running after it's been disposed.

I could delay disposal until the screen is finally removed, for example in an unload override. But the input path is where the disposal already sits, and the simplest consistent fix is to set Tutorials to null right after disposing it. Draw then skips the video update and draw when the field is null, while still clearing the screen and doing the fade. Any other place that uses Tutorials still needs checking for the same null. A test should exit during the transition and confirm nothing throws and the fade still renders.